IsSelfEchoControlMessage decides which control messages count as self-echoes by comparing against bare numbers such as 92, 12 and 100. Nobody can tell which message kinds these are, and the list can silently drift from the shared message-type definitions. It should read by message kind, with identical behaviour.

Today IsSelfEchoControlMessage returns true for exactly eight message types, written as the literals 92, 12, 94, 100, 99, 91, 93 and 95. The logic is fine, but the numbers are opaque. If a type value is ever renumbered in the shared constants, this check would quietly go stale. Since no other file changes alongside this one, the named values in MobileTcpConst must already exist. I map them as edit (92), face reply (12), read (94), multi-deletions (100), multi-deletion (99), revoke (91), clear message (93) and delete conversation (95). Before switching, I still need to confirm each constant's value in MobileTcpConst really matches these.

I keep the chained equality comparisons rather than moving to a set or switch. That keeps the edit minimal and leaves the evaluation obviously unchanged. The set of accepted types stays the same, so callers such as the outgoing-fingerprint handling behave exactly as before. A test should check that each of the eight types still returns true. It should also check that a neighbouring value, for example an ordinary text message type, still returns false. That way a mis-mapped constant shows up immediately.